Eggs entered on the terminal's egg entry screen at a barn do not reliably end up as stock. The pallets should appear in the barn's warehouse, each with its hatchery lot, its quantity and a label built from the terminal's series and the warehouse. Right now the document is saved in the goods receipt's initial status, and its lines take their unit of measure from the pending stock line. I want saving the screen to leave the pallets in stock exactly as a completed goods receipt would, so the barn's stock is right the moment the operator saves.

Today StockEntryViewModel loads its lookups in one try block. It reads the GR document type, then uses IDocumentTypeDocumentStatusMappingService to find the mapping for that type marked IsInitial and keeps its DocumentStatusId in _initialDocumentStatusId. It then reads the pallet handling unit type, the hatchery lot type and the raw egg product type. When saving, it builds a Document with SeriesId, DocumentTypeId and that initial status id, but without Series or DocumentType. Each line and its allocation take UOMId from stockLevel.UOM?.Id.

The initial status is the cause. A GR puts its pallets in stock only in the finished status, so a document saved in its initial status is a draft that moves nothing. On the terminal there is no later step where the operator would advance it. Other terminal screens already save with a fixed settled status instead of the type's initial one (InternalMovementViewModel uses a closed status), so I'll do the same here. I'll drop the mapping service, inject IDocumentStatusService, and look up the status with Code "finished" into a DocumentStatus field. The mapping could also be used to find a finished or final mapping for GR, but the status code is what the rest of the save logic keys on. A direct lookup is simpler and matches the other screens. If no "finished" status exists, First throws inside the same try, and that gets reported like any other missing lookup.

Setting only the foreign key ids is probably not enough either. The pallet label should start with the series code followed by the warehouse code, and whatever builds that label, along with anything else that reads the document's series or type during save, probably reads the navigation properties rather than reloading by id. So I'll set Series and DocumentType on the new Document next to SeriesId and DocumentTypeId. InternalMovementViewModel needs the same pairing for its document, and it also needs Lot carried on its allocations next to LotId. That part is elsewhere, but it comes from the same cause.

For the unit of measure, the pending lines are assembled on the screen from the selected product and quantity, and their UOM may well be unset. In that case stockLevel.UOM?.Id silently gives null and the stock is posted without a unit. The product always has its own UOMId, and raw eggs are counted in the product's unit. So both the line and the allocation should take stockLevel.Product.UOMId. I still need to check that the pending stock levels always carry a loaded Product, which they must already do since ProductId is read from it.

Changing the constructor means every place that builds StockEntryViewModel through DI now has to provide IDocumentStatusService. The terminal app's registrations need a look. The test harness registers every DB service under its interfaces, so it should resolve without extra wiring.

A test should drive the real screen against a migrated database. Open egg entry as a barn terminal and check that the pavilion, warehouse and egg product are preselected. Set a lay date, add two pallets of different quantities, save, and assert the success message and an emptied line list. It should also assert that the warehouse holds two handling units whose labels start with the series code plus the warehouse code, that the stock quantities match, and that every lot code is the pavilion's egg producer code followed by the lay date. A second test should pin that a zero quantity is refused, that saving with no pallets is refused, and that no stock appears.